The end-to-end UI tests cover reading and writing configuration pages, but several user-facing paths against a simulated device have no coverage. These are: a wrong password producing "Password Error"; changing the password through the GTCFG page and then using it; the raw COM view logging sent and received traffic and keeping a command history; the parse-exception window showing a reply that a page cannot parse; and the auto-save COM log option writing the day's traffic to disk when the main window closes. Regressions in any of these would go unnoticed, so tests should pin them down.

The existing tests drive MainForm through a Harness that starts a simulated device, connects over a fake serial port and reads controls by name. One test already checks that a GTCLT debounce value round-trips. Nothing exercises the password flow, the raw COM view, the parse-exception form or the auto-save option, even though users rely on each of them. I want those paths tested end to end, using the same harness rather than unit-testing pieces in isolation. The reason is that the bugs here would most likely show up in how forms, the serial layer and global Program state interact.

Reading a page repeats the same steps several times: click the command, clear the harness messages, press BTN_READ_MAINFORM, then wait until a message shows up. I'll put that in a small static Read helper so each test reads as a scenario. Clearing Messages first matters, because later assertions compare the entire message list, for example exactly "Password Error" or exactly "Succeed to read GTPRS".

For the password test I connect with "wrong" and expect the read to fail with "Password Error". Then I reconnect with the default, set TB_NEWPASSWORD_GTCFG on the GTCFG page and send. After that I check three things: Program.password became "secret", a later read succeeds, and the device's received data contains AT+GTPRS?"secret". That last check confirms the new password really goes out on the wire, not just that it was stored. Each test uses its own device number (12, 13, 14) so the simulated ports don't collide.

For the raw view I open it with the Ctrl+L and Ctrl+Q shortcuts by calling ProcessCmdKey. I turn on show-send, send a malformed GTPRS write, and wait for "] OK" in the log. I assert that the "[OUT][" prefix and the echoed command both appear. The test's own comment says the device then answers a GTPRS read with something the page can't parse. I probably need to check the simulator's behaviour to confirm that, since that step is the edge case I care about. The expected message is "Failed to read GTPRS " with its trailing space, matching the text the app produces, and the parseexception_form log should include the raw reply (it contains "START"). Finally I call save_commands and check that a new RawComView loads the command into its combo history, so persistence across instances is covered.

For auto-save I use Harness.OnDialog to tick CHECK_AUTOSAVE_OPTION in the Option dialog and accept it. I then assert both Program.auto_sp_enable and "AutoSaveComLog=1" in Config.ini. I reset OnDialog right afterwards so later dialogs aren't affected. After a read I invoke MainForm_FormClosing and look in Log/UartLog/ for today's date file, expecting the "+GTPRS:0101,CV200LG," reply. I reset Program.auto_sp_enable to false before the log assertion so a failure there can't leak global state into other tests. The date-named file could straddle midnight, but that seems acceptable for a test.

No production code should need changes if these paths already work. I'll still confirm that members such as rawcomview_form, save_commands and the RawComView and Option controls are accessible from the test assembly. Private members are reached through Harness.Get and Harness.Call. The usings for LINQ's Cast, File and Dictionary also need a look.